Two spots in the template/XPath handling code are harder to read than they should be. The skip check for null or empty items uses a double negation. The XPath "#name" substitution passes its lambda through a local that is always null. I want both read plainly, with behaviour unchanged, so future edits are less error-prone.

The skip condition currently reads `!(value as string != string.Empty)`. That is true when the `as` cast yields a string equal to empty. For a non-string it yields null, and null compared with `string.Empty` is not equal, so the negation gives false. Writing it as `value as string == string.Empty` says the same thing directly. Non-string values whose text is empty still pass through, as the comment requires, and null is still caught by the separate `value == null` test. A test should confirm that null and "" are skipped while a non-string object with empty ToString text is kept.

In GetXPath, `matchEvaluator` is declared null and never assigned, so `matchEvaluator ?? lambda` always picks the lambda. I drop the local and pass the lambda straight to Regex.Replace. I don't add another named evaluator, because nothing ever supplies one. The "#key" replacement behaviour stays identical.